The rainfall system alternative editor model no longer builds against the current framework and domain libraries. The calls it makes use member names and signatures those libraries do not offer: product IDs, numeric formatter names, the global rainfall command, change-notification kinds, the storm event support manager lookup, filter operators, storm event type values and unit indices. Field definitions are also no longer handed out as strongly typed objects. The editor needs to compile again and behave as before. It should show the same fields and read-only rules, gate them by the same products, and compute storm depths the same way.

Today the editor model builds its field list through `FieldDefinitions`. It marks entries read-only or sets a `ReadOnlyDelegate` by indexing the last entry. It copies the whole list into a report section with `AddRange`. All of this assumes the collection holds typed field definitions and has a range add. The collection now seems to be non-generic: its indexer returns plain objects and it has no `AddRange`. So every `FieldDefinitions[...].ReadOnly` access and the report copy fail to compile. One sibling storm event editor model already casts to `FieldDefinitionBase` for this. I'll do the same here and copy into the report section one item at a time. Every entry I add is a domain, label, choice or unitized field definition. These probably all derive from `FieldDefinitionBase`, so the casts should hold, but that is worth a quick check.

The rest is renamed API surface. The product check moves from `HmiProductBetaValues.StormCad` to `(int)HmiProductBeta.StormCAD` and `HmiProductBeta.SewerGEMS`. Another storm event editor will compare against `HmiProductBeta` values too. This check appears twice: once where the depth, duration and maximum intensity fields are created, and once in `CreateControlDefinitions`. The comment says those two must match, so I'll change both in exactly the same way. If they drift apart, the layout would reference fields that were never created.

Formatter names need care, because a wrong choice changes how a value displays, not just whether the code builds. Depth becomes `StormEventDepthFormatter` and duration becomes `Duration`. The constant climate adjustment moves from `Delta` to `ShortMediumCoefficient`, which is the coefficient-style formatter available. Maximum intensity keeps `Flow`. I'd like someone to confirm that these render with the same units and precision as before.

On the data side, the button handler now runs `Syrofen.Framework.Application.CommandType.GlobalRainfall`. I use the full name because a bare `CommandType` might resolve to something else. The follow-up notification uses `ItemChangeType.ItemsAdded`, still with an empty list. Its only job is to make the form re-query after the caches are cleared. The depth and return period lookups get the storm event support manager through `(int)SupportElementType.StormEventElementManager` instead of `DomainElementEnum.DesignStorm`. They filter with `ComparisonOperator.EqualTo`. `SelectElementIDs` is no longer reachable on the collection manager directly, so it goes through an `ISelectableManager` cast. If a manager doesn't implement that interface, the code would throw at run time rather than fail to build, so I should check it.

Inside `ComputeStormEventDepth` the branching stays the same, but the enum and unit names change. `IntensityStormEventType` and `DepthStormEventType` select the path, and `IncrementalDepthType` decides whether to accumulate. Units become `InchesPerHour`, `Minutes` and `Inches`. Those units must stay consistent: intensities in inches per hour and the increment in minutes, so that `TranslateIntensityToCumulative` gives inches. Cases with zero or several GUID matches should still produce NaN as before.

The first check is that the project compiles. Beyond that, a test should cover a few things. For a product other than StormCAD or SewerGEMS, depth, duration and maximum intensity appear, and the return period and depth are read-only. For StormCAD, those fields are absent and the layout matches. Depth computation should give the expected maximum cumulative depth for an intensity event, an incremental-depth event and a cumulative-depth event. Finally, a GUID with no matching event should give NaN.